When the render-target manager or the velocity pass is disabled and then enabled again, it should resume its work: the manager builds its render target again on the next frame, and the velocity pass simulates and publishes its texture again. Toggling components is common at runtime.

Both components hook into RenderPipelineManager.beginFrameRendering. The velocity pass subscribes only in Start, and its OnDisable destroys the render target but never unsubscribes. The manager probably has a similar split: it subscribes once and may unsubscribe on disable, which still needs a look. Start runs only once, so a disable and enable cycle does not reliably restore per-frame work. OnEnable calls CreateRenderTarget or SetupRenderTextureAndMaterial, but on the first enable screenRez is still zero, so the real texture depends on the frame callback. I pair the subscription with the component's lifetime: add it in OnEnable and remove it in OnDisable. Start keeps its remove-then-add so the handler is registered only once, since OnEnable has already added it.

The tests need to check three things. While the manager is disabled, a frame builds no renderTexture. Once it is enabled again, a frame yields a 128-wide target. After the velocity pass is toggled off and on, "MyVelocity" is published as a non-null global texture again.